The options tests pick quality and screen-size options by setting each toggle's isOn by hand, first turning one off and then the other on. A player cannot do that. They tap one option and rely on the toggle group to turn the other off. So the tests would still pass if the group were broken or a toggle could not be reached. Display choices are also never checked after a restart. The tests should choose options the way a player does and confirm that full-screen mode and a chosen resolution are still in effect once the game starts again.

Today the first options test uses a small helper, Choose, which sets from.isOn to false and then to.isOn to true. This stands in for the toggle group instead of exercising it. If the high-quality and low-quality toggles lost their group, or a toggle were not interactable, the test would still pass. The second test saves only the music slider and the mute state. It changes no display setting, so nothing checks that resolution and full-screen mode survive a restart.

I want the tests to do what a tap does, so I'll call OnPointerClick on the target toggle. That goes through the toggle's own click handling and its group. Then I'll assert the effect a player would see: the high-quality toggle and the 1920×1080 size are no longer on. With that in place Choose has no purpose, and I'll delete it. This fits the other suites, which now check that disabled buttons refuse a click instead of reading interactable, and whose fake scene now wires the real onClick targets.

For persistence, the menu test opens options and needs the screen-size toggles to be visible. The ScreenSize helper only matches toggles that are isActiveAndEnabled, so I'll also send ToggleDropdown.SetState True before picking anything. Then I tap m_fullScreenDisplay and the 1600×900 size, save, and mute. After run.Restart the screen should report 1600 by 900 and full screen. I check that right after the restart, before the splash wait, because the display settings should be applied at startup and not later.

When the test reopens options from the story, I'll assert that m_windowScreenDisplay is off, alongside the existing check on the 0.25 music slider. That shows the saved full-screen choice flows back into the controls and not only into Screen. The existing checks stay as they are: the mute value stored in PlayerPrefs, the zero music volume, and the empty exception list. The VNOptions save path and startup code may need a look to confirm they store and reapply resolution and full-screen mode.